A few spots in the order-handling code are noisier than they need to be, and that makes them harder to read and review. The log-detail checks cast both the configured LogDetailFlag and LogDetailFlag.Detail to int before comparing them. Some places also bring in a local variable only to pass it along on the very next line: the disabled-order message, the rebuilt symbol key, and the AP symbol key. I want these tidied so the intent reads directly, with no change at all to behaviour, log output, order messages or the symbol-map contents.

Right now, whether to write detail-level logs depends on comparisons of the form (int)CommonSettings.LogDetailFlag >= (int)(LogDetailFlag.Detail). This happens in the two branches that log border/isWorkingOrder status and in appMsgSender_MsgNoticeEvent. LogDetailFlag is probably an enum, since LogDetailFlag.Detail is a member reached through the type and the casts suggest a value type. C# defines relational operators directly on enums, comparing their underlying values. So CommonSettings.LogDetailFlag >= LogDetailFlag.Detail means the same thing without the casts. One thing to check: if LogDetailFlag's underlying type is not int, the old casts could in theory have changed the comparison. For ordinary small enum values the result is the same, so dropping them is a pure readability change.

There are also three single-use locals. In the disabled-order path, _msg is built from SOrderLogMessage(ref SOrder) plus the fixed text and passed only to apOrder.SetOrderMessage. In the symbol-rollover path, bssSymbol is created only so its SymbolKey can be read back into symbolName. The last loop copies sKeyValuepair.Key into apSymbol just to hand it to AddApSymbolToSymbolKeyMap. Inlining each of them keeps the evaluation order the same. SOrderLogMessage still runs before SetOrderMessage, and the BrokerSymbol constructor still runs after CheckSymbolKey has changed symbolName through ref. I'm not touching the ternary that picks MessageLevel.DataInvalid or MessageLevel.Information from IsNotifySubmitted.

I considered going further, for example putting the log-level check in a helper, since the same comparison is repeated. That would add a new member and make the change bigger than a cleanup. Keeping the condition in place is the smaller edit and easier to review. I'll also leave the mix of CommonSettings and this.CommonSettings / CommonSettings_ as it is. Whether those point to the same object needs a separate look, and changing it here could alter behaviour.

As for edge cases: removing the casts does not change how null works, because enum fields cannot be null. If LogDetailFlag were ever a nullable enum, the lifted comparison would return false for null, but the old (int) cast would throw instead. That needs checking, but it probably doesn't apply. Inlining _msg does not change the message text. Inlining apSymbol does not change which key goes into the map. No other files need changes.

Tests should confirm the behaviour is unchanged. With LogDetailFlag set below Detail, the detail messages are not logged. At Detail and at any higher level, they are. A disabled order should still get the same combined message at the right level for both values of IsNotifySubmitted. For a symbol key containing "%", the map should still receive the rolled-over BrokerSymbol SymbolKey, stored under the original AP symbol key.